When a paragraph style takes its font or colour from the document theme, the numbering factory does not report the real values. Asking for the style's font returns an empty font instead of the theme typeface, and asking for its font colour returns the same fixed grey whatever the style says. The colour's theme shade is also never picked up when styles are read. Styles that name theme fonts such as majorHAnsi, or theme colours such as text2 with a shade, should resolve to the actual typeface and colour in the document's theme, so output built from them matches Word.

Today the private GetFont(FontIQ) only creates a new FontIQ and returns it, so no font name is ever copied, theme-based or not. GetFontNameFromTheme returns an empty string. The private GetFontColor(ColorIQ) always returns "808DA0", so in the public GetFontColor the first style in the chain that has a Color ends the walk with that placeholder. When styles are read, the w:color case asks for "w:themeShadow". The attribute Word writes is w:themeShade, so the shade is always lost.

For fonts, each slot (Ascii, HAnsi, EastAsia, CS) should keep its explicit name when its theme classification is Unknown, and otherwise take the theme typeface. The theme keys major and minor fonts by range, and under each range by script: "latin" for Ascii and HAnsi, "ea" for EastAsia, "cs" for Bidi. I can get the range from where the enum value sits against MinorEastAsia, and the script from the enum name's suffix, instead of writing a switch with one case per value. This depends on the enum order putting every major value before the minor ones, which I should confirm. If the theme is missing, or has no entry for that range or script, the result should be null, not a made-up name.

For colours, an explicit Val other than "auto" wins. Otherwise I map Word's names onto the theme slots: text becomes dk and background becomes lt, so text2 looks up dk2. Then I apply ThemeTint and ThemeShade per channel. A system colour keeps its value in LastClr, so that case needs handling too. When nothing usable comes out, I return "" rather than the grey. The walk in the public method already loops while the colour is empty, so a style with an unusable Color now defers to its parent, and the default is used only when no style gives a colour. The comment there needs to say this. I also need to fix the reader to read w:themeShade. I should check that _theme really gets loaded from the package's theme part.

For the test, I give the Boxed style a rFonts with asciiTheme majorHAnsi and a color of themeColor text2 with themeShade 80. The package helper probably builds no theme part, so I insert a minimal theme1.xml part before the closing package tag. That part has dk2 44546A and major and minor latin typefaces Calibri Light and Calibri.

The assertions should check that Boxed's Ascii font is "Calibri Light", which shows major versus minor is chosen right. They should also check that its colour is "222A35". With a 0x80 shade, each of 44, 54 and 6A is scaled by about half, which gives 22, 2A and 35. So this one value covers the text2-to-dk2 mapping, the shade being read from the right attribute, and the per-channel maths.